The sort panel's fields and several of its private helpers carry names that are unreadable strings of near-identical characters. Nobody can tell at a glance which dictionary holds each mode's options, which holds pooled rows and which holds shown rows, or what the two flags and the float track. That makes the panel hard to review, debug and extend. I want every such member to have a clear, descriptive name across all parts of the class, with the panel behaving exactly as it does today: same options per mode, same pooling and same slide values.

Today the panel keeps three dictionaries. One maps each SORT_TYPE_MODE to its list of SORT_OPTION_TYPE. One holds option rows sitting in the pool. One holds rows currently shown in the grid. It also keeps two booleans that moveMenuOnScreen, moveMenuOffScreen and updateSortMenuForStorage set, and a float they set to 89 or 1933. There are also four private methods with unreadable names. Two take the panel mode, sort type and owner type and simply call the parameterless moveMenuOnScreen or updateSortMenuForStorage. One sends every shown row back to optionPool and clears the shown dictionary. One builds a row for each option any mode lists, if the pool does not already have it.

The problem is only naming. Every member reads as noise, so the comments have to carry all the meaning. The fix is to give each member a name that says what it holds or does: sortModeOptions, pooledOptionRows, shownOptionRows, movingOnScreen, movingOffScreen, slidePosition, returnShownOptionsToPool and createOptionRows. The bodies stay as they are.

For the two thin wrappers I plan to reuse the names of the methods they forward to, as overloads that take the three mode arguments. setListMode and setListModeForStorage pass three arguments, so they pick the overload. Inside the overload, the call with no arguments picks the parameterless method. That means no recursion and no ambiguity. The alternative the codebase already suggests elsewhere is to keep the odd backing names and add readable property aliases on top, the way PanelGuildWar exposed first and spriteAlphas. I would rather rename the fields directly. Aliases double the member count and leave the noise in place. PanelGuildWar is moving the same way, keeping only the ArmyIndex property because its type differs from the field.

This is a partial class, so the other parts that touch these fields need the same rename in the same step, or the build breaks. The part that fills pooledOptionRows in loops and rebuilds sortModeOptions in CreateOptionCondition is the obvious one. I still need to search the rest of the project for any other reference to the old names, including serialized or reflective uses, although plain private fields probably have none. I also have to check that none of the new names already exists on the class. A field or method called moveMenuOnScreen or sortModeOptions elsewhere would clash or silently change overload resolution.

The behaviour has to stay the same, down to the existing quirks. FORMATION and INTENSIFY still share one list instance, and ITEM_INTENSIFY and ITEM_STORAGE share another. fillWithSortOptions still skips options missing from the pool without a word. moveMenuOffScreen still hides optionPool. A rename must not fold these into something "cleaner".

A test should pin down the visible state transitions rather than the names. After setListMode, movingOnScreen is true, slidePosition is 89, and the shown rows are exactly the options listed for the resolved sort mode, with those rows gone from the pool. After setListModeForStorage, both flags are true and slidePosition is 1933. Switching modes returns every shown row to the pool before the new set is handed out, so no row is ever in both dictionaries at once. Rows that createOptionRows builds should cover every option across all mode lists exactly once.